The print preview button in the module window does not work under Mono on machines with no printer installed, because the standard preview dialog needs a printer. Users should be able to see the report pages (A4, 2.5 cm margins) on screen without a printer. The module window also feels cramped: tab headers for many pages run off to the side instead of wrapping, and the window should open larger so the pages and preview button fit comfortably.

Right now Podglad_Click builds a PrintPreviewDialog and gives it the PrintDocument returned by Render.CreateDocument. That method wires BeginPrint to Przewin and PrintPage to Render.PrintPage with e.MarginBounds. The preview therefore goes through System.Drawing.Printing, and under Mono that path requires an installed printer. So the preview fails on exactly the machines where people most need it. Render.PrintPage already draws one page into any Graphics and a RectangleF and returns whether more pages follow. I can drive it myself and skip the printing stack entirely.

My plan is a plain Form with AutoScroll. I render each page into an 827×1169 Bitmap, which is A4 at about 100 dpi. I clear it to white, call PrintPage with a margin rectangle of 98,98 and size 631×973 (2.5 cm at that resolution), and put it in a PictureBox stacked vertically with a 10 px gap (step 1179). I loop while PrintPage returns true. A fresh Render comes from FillRender for each click, so I don't need the rewind that BeginPrint used to do. CreateDocument then has no callers and can go, along with the System.Drawing.Printing using in that file. Any other use of CreateDocument or PrintDocument still needs a look before I delete it. I add System.Drawing here, which lets me shorten Size. The window grows to 900×760, and Zakladki gets Multiline so the tabs wrap.

One edge case is a report that fits on a single page: the loop still produces one image. Another is a PrintPage that never returns false, which would loop forever, so a test should pin down that a multi-page report gives the expected number of page images and then stops. Bitmaps are not disposed when the form closes, which is tolerable for a modal preview.